Every sound effect in the game plays at full volume. The player can switch effects on or off, but cannot make them quieter. Button hover and press sounds, menu entry, thunder, lasers and rock impacts should all follow one user-adjustable effects volume, so players can turn them down without muting them.

In the button class, the hover sound and the press sound are both guarded by Info.bSoundFX. When that flag allows them, they call Play with a hard-coded 1. The same literal full volume, written as 1 or 1.0f, appears at every other sound call site: the menu's enter sound, thunder, laser and laser-hit-rock, rock scratch, and rock impact. So the only control a player has is the on/off flag. I'm routing every one of these calls through a single Info.fSoundVolume value. Adding a separate volume per class would let the sounds drift apart.

I'm leaving the bSoundFX checks in place, so muting still skips playback completely rather than relying on a volume of zero. I still need to check where fSoundVolume gets its default and whether it is clamped to the range Play accepts. A test should confirm that each effect plays at the configured volume and that turning bSoundFX off still suppresses all of them.